When a docked panel is moved to a higher position among its parent's controls, its splitter ends up behind the panel instead of just in front of it, which breaks the docking layout. The splitter should always sit directly in front of its panel, whichever direction the panel moves.

MoveToIndex first calls SetChildIndex on the panel with index i, then on spl with the same i. The comment assumes this always puts the splitter just in front of the panel. That holds when the splitter is currently at i or above. SetChildIndex takes the control out and puts it back at the target index. So if the splitter starts below i, taking it out shifts the panel down to i - 1. Putting the splitter back at i then lands it directly behind the panel. Moving a panel toward the end of the collection therefore swaps the pair.

The fix is to read the splitter's current index with GetChildIndex before placing it. It goes to i - 1 when that index is below i, and to i otherwise. I considered placing the splitter first and the panel second, but that needs the same kind of index adjustment, so it is no simpler. I also rewrite the comment to state the rule.

The test takes the pnlEnv panel and moves it to the last index and then to index 0. These are the two ends, and they hit both branches. After each move it asserts that the splitter's index is exactly one less than the panel's.